The teach-mode enum has no members for several states and modes that the sensor plugins report. Examples are locked/unlocked, undefined, locked by external teach, the teach 1/2 NO/NA variants, teach in process, teach input, teach key, and plain XPert/XPress. Those values cannot be represented or shown with readable names. The enum should cover them.

Today the enum lists the XPert/XPress static and dynamic modes and ends with Off. None of its members carry explicit numbers, so each member's value depends on its position. The plugins name teach states the enum lacks, so they cannot map onto the shared type. Other shared enums (teach state, switch mode, analog alarm mode, units) are being extended the same way so that plugin names resolve to common types.

I am appending the new members after Off instead of inserting them near related ones. That keeps Off and every earlier member at their current implicit values, which anything stored or sent as a number probably relies on. Multi-word names get a Description so the UI shows readable text such as "Teach in process". Short ones like Locked, XPert and XPress probably fall back to their own name, but that fallback still needs checking. A test should pin the numeric values of the existing members, including Off. It should also check that each new member resolves and shows its expected description.